The habitat collector code is hard to read and review because its locals have meaningless names. There are two documents called `document` and `document2`, numbers called `num` through `num4` and `result`, and a scale vector and component called `vector` and `component`. In code full of reward arithmetic, such as the photo-per-visit limit, the XP share of the coin cap and the visitor coin reward, this makes it easy to misread which value is which. Please give these values names that say what they hold. Photo limits, coin and XP payouts, and visitor rewards must stay exactly as they are today.

In the capped branch, the habitat behaviour fetches the archetype database and the zoo stats into `document` and `document2`. It then builds the per-visit photo limit from the global param plus each bought photo upgrade, with values rounded half up. When collecting, it casts `CalculateCoinsCap` into `num` and computes XP into `num2` as the XP cap times coins over that cap. In visit mode it reads three global params into `result`, `num3` and `num4`, then computes the visitor reward as (max − min) / maxLevel × user level + min. The reset path sets `float num = 0f` only to assign `(int)num` to `_lastCollectedCurrency.Experience`. The small-scale collectible code holds its scale in `vector` and its `KeepScale` in `component`.

The code runs correctly. The trouble is that the names carry no meaning. The comments ("XP scales with the share of the cap", "integer division happens before the level multiply") have to do the naming work. A reader has to map `num3` to the max reward and `num4` to the max level by counting positions in the `keys` array.

I am doing a pure rename. The locals become `archetypeDatabase`, `zooStats`, `coinsCap`, `xpToCollect`, `minReward`, `maxReward`, `maxLevel`, `scale` and `keepScale`. I am not reshaping the arithmetic while I'm here, for example reordering the visitor formula or pulling the photo-upgrade checks into a loop. The integer division before the level multiply changes the result, so any reorder would change payouts. A naming pass should leave payouts alone. Keeping every expression in place, with only its identifiers changed, lets a reviewer confirm equivalence quickly. The existing comments also stay correct as written.

The one edit beyond naming is the reset. The throwaway float cast to int exists only to assign zero. Since the other code assigns `0f` to `Coins` and only ints to `Experience`, `Experience` probably accepts a float. Assigning `0f` directly gives the same zero value and drops a pointless local. I need to make sure nothing else in that method reads a `num`. The lines show the local is used once, so removing it is safe to do. In `DoCollect`, the `coinsToCollect > 0 || xpToCollect > 0` guard and the later `xpToCollect > 0` check must both refer to the same renamed value that was stored into `Experience`. Otherwise the collectible could be created from a different number than the one recorded. The visit-mode reward still overwrites `coinsToCollect` after the coin collectible decision, as before. The `out` variables in the photo checks keep their names, so only the receivers change.

This belongs to a wider naming sweep. The same `document` → `archetypeDatabase` / `zooDatabase` and `component` → `animator` pattern applies to the item info view and the cross-animal view. I'll keep the vocabulary consistent across them, so that an archetype database local is called `archetypeDatabase` everywhere. Some of those files also replace literal twos with their existing named constants. That should be checked against the constants' current values, so the breeding and habitat-capacity thresholds stay the same.

A test should pin down values, not names. The cases I care about:
- With a coins cap of 100, an XP cap of 20 and 50 coins collected, XP is 10.
- With min 10, max 100 and max level 50, a level-30 user in visit mode receives 40 coins.
- A photo upgrade of 1.5 raises the per-visit limit by 2.
- After a reset, `_lastCollectedCurrency.Experience` is zero.
- A collect with zero coins and zero XP creates no collectibles.